The table-type names used across the UI layer are scattered and inconsistent. Examples are TABLE_MS_ACCESS, TABLE_DBMS, ShapeFile, SQL, JoinTable and GeoPackageTable. The UI checks should all use one consistent set of table kinds that matches what MapInfo reports, so database, Access and GeoPackage tables are classified the same way everywhere.

In the table-not-found message helper, MS Access and DBMS tables are named by their database table name and get TableNotFoundMessageDB. GeoPackage tables are named by TableGeopackageTableName and get TableNotFoundMessage. Those decisions rest on TableType members such as TABLE_MS_ACCESS, TABLE_DBMS and TABLE_GPKG. Other UI code compares against yet other names for similar kinds: SQL, Oracle, MSSQLServer, JoinTable and ViewTable. The enum is being reorganised around what GetTableType derives from TAB_INFO_TYPE and the data format, so every check has to be expressed in the new vocabulary.

Here "DBMS" splits into two cases, ODBC_Linked and ODBC_Live, and both must keep the database-name branch. Access maps to Access and GeoPackage to GeoPackage. I'm keeping the branch structure and messages unchanged and only renaming the conditions. The same substitution is needed in the rematch connection inference, data matching and the models. Any remaining callers of the old names still need a look. A test should check that both ODBC kinds and Access yield TableDatabaseTableName with the DB message, and that GeoPackage yields TableGeopackageTableName.